The loop-control flag in the console menu and prompt helpers reads backwards. It is named as if it meant "finished", but it starts true and the loops keep going while it is true. Exiting a menu, confirming a selection, cancelling or hitting a confirmation failure all set it to false. Anyone reading or changing these loops has to flip the meaning in their head, and the comments that mention the flag carry the same confusion. I want the flag and its comments to read the way the loops actually behave. Runtime behaviour and return codes must stay exactly as they are.

Every interactive helper in this namespace uses the same pattern. MenuHandler (both overloads), the string-input routine, GetMenuSelectionObjectAtIndex, GetMenuSelectionIndex and MessageWithSelectYesNoCancel each declare a local bool bDone set to true. Each one loops with while (bDone), or do…while (bDone) in the yes/no/cancel prompt. The flag is set to false when the user picks 0, confirms with Y, cancels with C, or when the confirmation call fails and the default branch throws. So the variable means "keep going", and the name says the opposite. A reader who sees "bDone = true" at the top naturally expects the loop to be skipped.

The cause is just the naming. The logic itself is consistent, and I have no reason to change any condition. There are two ways to fix it. One is to keep a "done" name, start it false, loop on !bDone and set it true at every exit point. That would touch each condition and each assignment, and it inverts every boolean. A slip in any one place, for example the default branches that clear the flag before throwing, would change whether the inner catch ends the loop or redraws the list. The other is to rename the variable to match what it already means. I'm going with bRunning: every true stays true and every false stays false, so behaviour cannot drift.

Because the change is a rename, the edge cases are about keeping existing semantics intact, not adding new ones. In the string-input routine, a blank line throws while the flag is still true, so the inner catch shows the message and asks again. In GetMenuSelectionObjectAtIndex, a failing onSelection throws before the flag is cleared, so the list is redrawn. In the default branches, the flag is cleared before the throw, so the loop ends and ret keeps the confirmation failure code, except in the string-input routine, where the inner catch sets EXCEPTION. In MessageWithSelectYesNoCancel, the continue inside the do…while jumps to the condition. It re-asks after an invalid character and exits once Y, N or C has cleared the flag. All of these depend only on the flag's value, and that value does not change.

The comments have to move with the name. Several explain control flow in terms of the flag: "because bDone is still true", "bDone is set false before the throw", "unless bDone was cleared", "bDone is false by now". They need to say bRunning, or they will point at a variable that no longer exists. Their wording already describes the running sense correctly, so only the identifier changes.

Each variable is a local, declared separately in each method, so nothing outside these methods can refer to it. I don't expect any other file to need edits. I'll still search the project for bDone afterwards to make sure no local with that name is left in the helpers and no comment still mentions it.

For tests, the point is to confirm that nothing observable has moved. Choosing 0 in MenuHandler returns SUCCESS, while in the two selection helpers it returns CANCELLED. Y in GetMenuSelectionIndex returns the input minus one. C resets the index and returns CANCELLED. In the string input, a blank line followed by a valid entry and Y ends with SUCCESS and that string. In MessageWithSelectYesNoCancel, an invalid character followed by c gives 'C' and CANCELLED. Driving these through redirected console input and checking the return codes and out values would pin it down.